When the player pushes a block, the block moves in the direction of the player's input rather than along the direction that was checked for obstacles. It can slide diagonally or into walls. The block should always move away from the player along the cleared axis.

Right now, once stayed_time reaches push_time and there is input, I raycast from the block along the rounded negative of dir, up to 0.6 units and ignoring the floor layer. If nothing is hit, I start PushBlock with GetInput(). Those two vectors can disagree. The raw input may be diagonal, may have a fractional magnitude, or may point somewhere other than away from the player. So the direction I check and the direction I move are different, and the block can end up moving along a path that was never tested, possibly into an obstacle.

The fix is to give PushBlock the same rounded vector the ray used: Mathf.Round(-dir.x) and Mathf.Round(-dir.y), with 0 for z. I'll drop that into a Vector2. Input still gates the push through its magnitude check, but it no longer chooses the direction. If dir is roughly diagonal, rounding could still give a diagonal vector, but at least the ray and the move stay consistent. I'll reword the comment to say the ray points the way the block goes. A test should push a block while holding off-axis input and check that it moves exactly along the rounded -dir, and that it doesn't move when that ray hits a non-floor collider.